The weather service stores the met.no forecast response in a variable called `location`. That name says the object is a place, but it holds a forecast with properties and timeseries. The misleading name makes the parsing code harder to read and review. The goal is a name that matches the content, with exactly the same behaviour. This is part of a wider cleanup of unclear local names in the app.

Right now the method calls `GetJsonAsync<Weather>` with the airport's latitude, longitude and altitude. It returns null if the result is null, and otherwise reads `location.Properties.Timeseries`. It takes the first entry as the current forecast and finds the first symbol code in `Next_1_Hours.Summary`. The object is typed `Weather` and is a forecast payload, so calling it `location` makes a reader expect coordinates or an airport. I'm renaming it to `forecast` because that word fits both the API path (locationforecast) and what the code does with the value. I'm not choosing `weather`, because that would only repeat the type name. I'm also keeping `currentForecast` as it is: `forecast.Properties.Timeseries.First()` producing `currentForecast` still reads naturally.

This is a rename only. The URL building with `Replace(',', '.')`, the null check, the `First()` that can throw into the inner catch, and the rounding all stay exactly as they are. I need to update every use inside this method and make sure no other code in the method still uses the old name. No new test is needed. Existing tests around weather parsing should still pass, and a build is enough to show that nothing else depended on the local name.